Getting a value in a chosen unit through the `OutputUnit[...]` or `InputUnit[...]` indexer should give a plain double. Today every caller, including the density output table, needs an explicit `(double)` cast first. That clutters every result-table builder, and forgetting the cast is an easy mistake.

In the density output table, each unit-indexed lookup is cast to double before it goes into the interpolated string. `GetOutput("Dens")`, `StdAbsUnc` and `ExpAbsUnc` are read in unit `m`, and `ExpRelUnc` is read in `FactorUnits.PerCent`. The other calculations' output tables and the `Acc` input read follow the same pattern. Once the indexer yields a double directly, these casts only add noise, so I drop them at every indexed call site.

I leave `(double)kfactor.InputUnit` alone. That is the bare property, not the indexer, so it probably still needs its conversion. The cell text must not change, so I need to check that the old cast-then-format path and the new direct double format the same way under the current culture.

A test should build the density output table and check that cells 2, 3 and 6 read as a number followed by the density unit text, and that cell 7 ends in " %".

The remaining calculation classes need the same sweep.